The "Warehouse Transfer" main-menu entry opens the stock bin selection screen. That screen cannot receive a transfer into another warehouse. Users should be able to pick an existing transfer from a list, choose a destination warehouse such as North Depot, and put the stock away there.

Today the menu item builds a TransferStockBinSelection with StockListReason.CrossWarehouseTransfer. That flow is bin-first: it starts from stock in a bin and never starts from a transfer document. Receiving a transfer into another warehouse has to start from the transfer itself, for example TR-0001. The "Transfers" entry already does something close to this by opening TransfersList with TransferCreateOffline. So I'll have the "Warehouse Transfer" entry open TransfersList with a new StockListReason.WarehouseTransfer, rather than widening the bin selection screen.

The new reason value has to be added to the enum. TransfersList and the screens after it need to branch on it so they offer warehouse choice and show a "Put Away To:" header, and that still needs checking. Whether CrossWarehouseTransfer is still used elsewhere also needs a look. A test should drive the full flow: tap Warehouse Transfer, then TR-0001, then North Depot, and transfer everything into bin N-01-01. It should check that a partial receipt keeps the batched line (BAT/GLUE) while dropping the finished one. It should also check bin quantities in both warehouses.